Three menu problems need fixing, each with a test that pins it down. The inventory popup never shows how many unlocked skins are still unseen: the "+N" counter stays blank even when skins are new. Setting an armor skin before any armor is on the robot throws instead of keeping the skin for the next armor. This hits loading the first armor and reloading armor after the box reward's default armor is removed. And after the debug tool's Reset reloads the menu, bank changes still reach the old upgrades badge. All three break normal menu and inventory use.

In InventoryCanvas the unseen count `_viewsCont` is assigned only inside `if(_viewsCont > 0)`. That compares against a value that has never been worked out, probably its default of zero, so the branch never runs and the text is cleared. The fix is to compute unlockedSkins.Count minus saveData.views before the check. My test unlocks two skins besides the default and expects "NewSkins: +3" with nothing seen yet. After one "Skin Left" click, saveData.views should be exactly 1, so each skin change counts as one view.

In SkinsManager the armor skin setter goes straight to `currentArmorParts[0].GetComponent<Renderer>()`. LoadArmor2 applies the default armor skin before the armor parts exist, so that index fails when the array is null, empty or holds a null first slot. I don't want a silent no-op. The setter should store the value in currentArmorSkin and return, so the skin applies once parts are created. ApplyMaterialToArmorParts iterates currentArmorParts directly and needs the same null tolerance, so I'll loop over an empty array instead. The test loads Armor1 with no armor present and checks that the chest renderer's material name starts with DEFAULT_MATERIAL. It then does RemoveArmor, ResetArmorSkin and LoadArmor2 again, and expects the head part to exist.

UpgradesAvailableBadge unsubscribes only on onSceneISGoingToBeLoaded. A reload that doesn't go through SceneLoader, like the ResetLevel debug tool, probably never raises that event, so the destroyed badge stays hooked to bank updates. Unsubscribing in OnDisable covers every way the badge goes away. UnSubscribe may then run twice on a normal scene change, which I expect to be harmless but should confirm. The test adds a ResetLevel object, clicks Reset, and changes the soft coin bank. The new badge must still show.